The generated client library still puts its types under the Torritix.JalvoDex.Client root namespace, although it is a PowerStore client. Consumers should be able to reference everything under Torritix.PowerStore.Client, including the Model, Api and Client sub-namespaces, consistently across the library.

This model file, which holds the FC system fabric node aggregate performance data at a specific timestamp, declares itself in Torritix.JalvoDex.Client.Model. It also aliases FileParameter and OpenAPIDateConverter to types in Torritix.JalvoDex.Client.Client. The name in use is the wrong product name, so I am moving the whole library to the Torritix.PowerStore.Client root. A global rename is the right approach. Adding forwarding aliases would leave two names in circulation, and the fully qualified references in the Api classes, such as IApiAccessor and ExceptionFactory, would keep the old prefix.

In this file I change the namespace declaration and both using aliases together. The aliases resolve against the Client sub-namespace, which gets renamed in the same pass, so if either side stays old the build breaks. Other models and the Api classes need the same treatment. I still need to check the project and assembly settings, any generator configuration, and the tests for leftover JalvoDex references. The test to rely on is a clean build followed by a search that finds no remaining JalvoDex strings.